The interactive message structures (sub-OI data, bulk reassign complete request and response, local OI request and response, the OI request, the OI ack/reject response, and the done-for-the-day request and response) check the InteractiveTwiddle setting before swapping byte order. Each check names that setting through a partial namespace path. That path only works through enclosing-namespace lookup, and it reads differently from the socket and UI layers, which now use RaldeVia.BRAVERELComponentLayer. I want every guard to point unambiguously at the same setting the sockets use, so that structures and sockets always agree on whether byte swapping applies.

Each Twiddle method in this file starts the same way. It reads InteractiveTwiddle from ConstantVariables under InteractiveLib.ConstantVariable. If the flag is false, it returns this untouched. If the flag is true, it swaps the fields to network order. It does this through IPAddress.HostToNetworkOrder, and for a double through DoubleToInt64Bits and Int64BitsToDouble, as in SUB_OI_DATA with InternalOINumber. The request and response types also call Twiddle on their nested IntReqHeader or IntRespHeader. The swapping logic is fine. The weak part is how the guard names the flag: it starts at BRAVERELComponentLayer rather than RaldeVia.

The file sits in RaldeVia.BRAVERELComponentLayer.InteractiveLib.InteractiveStructure, so today the compiler walks outward through the enclosing namespaces and probably lands on RaldeVia.BRAVERELComponentLayer. That depends on nothing nearer being called BRAVERELComponentLayer. A type or namespace with that name in a closer scope would capture the reference. The error that followed might not point at this file. Meanwhile the project is moving off the old DrataVex naming. The socket layer and the selective broadcast class now build their Winsock from RaldeVia.BRAVERELComponentLayer.InteractiveLib.ConstantVariable.ConstantVariables.InteractiveTwiddle, written out in full. These guards should name the flag exactly the way the socket constructors do. Then whoever reads the code sees the sockets and the structures sharing one flag.

I could add a using alias at the top of the file, or a using static for ConstantVariables, and shorten every guard. That would touch more than needed and give a reader one more indirection to resolve. A global:: prefix would be the strictest option, but nothing else in the project writes it that way. The sibling file with the basket order structures (BASKET_ORDER_CREATION_RESP, BASKET_ORDER_REQ, BASKET_ORDER_RESP) gets the same inline RaldeVia-qualified form. I'll match that, one guard at a time, and leave the method bodies alone.

Only the path to the flag moves. The early return when the setting is off, the order of header and field swaps, and each method's return type stay as they are. The nested header Twiddle calls probably do their own flag check, so a struct whose guard passes still defers to the header's own check. That was already the case. I should still look at the header structs and any other InteractiveStructure files for the same partial-path form. Other files in the change also move from DrataVex to BRAVERELComponentLayer, and leftovers elsewhere would undermine the consistency I'm after.

Beyond the two files with the structures, other code has to follow. The socket and UI files switch some of their using directives, their type aliases and their Winsock construction to RaldeVia.BRAVERELComponentLayer, and their namespace from EvtaNo.CYVANIX to EvtaNo.BNCSUI. Those pieces must agree on the flag's location, or the build breaks, or worse, two different settings end up consulted. I'll probably rebuild the whole solution and search for any remaining reference to ConstantVariables that is not fully qualified.

For tests, I'd want four checks on each structure touched here. With InteractiveTwiddle false, Twiddle returns a value equal to the input. With it true, one Twiddle turns a known integer or double field into its big-endian form. Applying Twiddle twice returns the original. The last check should pin down that the socket layer and the structures read the same flag: flipping the one setting must change both the structures' output and the argument the Winsock receives.